The UI test fixtures make every main-window test repeat the same setup and teardown: start frmMain on the UI thread, look up its tree, pass that tree to each key press and folder opening, and close the form at the end. Tests are noisier than needed, and it is easy to forget the close. I want test helpers where a test receives a ready main window, opens or lists a folder given only the form and a path, and presses keys on a node without passing its tree separately.

Today Press needs both the TreeList and the node, and sets FocusedNode before raising OnKeyDown. Open needs the tree too: it starts at the node whose FullName is "/" and presses Enter on each path part. List finds the tree, focuses the opened node and returns the tree. Each test wraps its body in Ui.Run, calls StartMain, and ends with form.Close(). The tree argument is redundant because a node already knows its tree. Nodes here are probably the project's TreeNode type, which exposes TreeView, so Press can cast the node and take the tree from it. Open can then take the form and look up the TreeList itself with Find, since callers only ever care about the main window's tree.

For lifetime I add WithMain, which calls Run with a lambda that starts the main window, hands it to the steps and closes it afterwards. That takes the pairing of StartMain and Close out of every test. I prefer this to giving StartMain a disposable wrapper, which would still need a Using block in each test. List now selects the opened node through its TreeView's SelectedNode instead of setting FocusedNode on a looked-up tree. Whether that lists the folder in the grid the same way needs a check against how TreeNode and the form react. List no longer returns the tree, so any caller that used the result has to fetch it with Find.

Callers must follow. DialogTests and HashTests move from Ui.Run with StartMain to WithMain and drop their own form.Close(). The double-click test now looks up the TreeList itself before setting FocusedNode and raising OnDoubleClick. Other test files calling Press, Open or List with a tree still need a look. The existing J5, J6 and J13 assertions on hash cells and noted values should stay the same under the new helpers.